The custom list controls are being renamed from the RENVEVIA prefix to AFT across the project, but the Copy-enable check for the active control still refers to the old list box type names. It needs to use the new names so the project compiles and the check keeps working.

In WORKMOD, the Copy button state depends on the type of GlobalMod.FORMInput.ActiveControlLast. A C1FlexGridClassic enables tb_Edit_Copy. One branch tests for RENVEVIAListBox or RENVEVIACheckedListBox and also enables it, and the Else branch enables it too. Elsewhere those types become AFTListBox and AFTCheckedListBox, and members such as RENVEVIAListAdd become AFTListAdd. The TypeOf tests here name the old types, so they have to change along with the rest. I only swap the two type names and leave the branch structure alone. Collapsing the branch into the Else would give the same result, but that is a separate cleanup.

Other references to the old names probably remain in files I haven't gone through yet, such as helper names like FillLayersRENVEVIAListControl. A project-wide search should confirm nothing is left. A test should check that the Copy button is enabled when a list box or checked list box was the last active control.